The GPU driver check compares the vendor ID against the bare hex values 0x10DE and 0x1002. This makes it hard to tell which vendor each branch handles and easy to get out of step with other code. The check should name the NVIDIA and ATI vendors it tests for, and its behaviour must stay exactly the same.

Right now the driver check sets configManagerCode to 28 when input has fewer than 18 entries. It sets 0 when gpu.vendorId is 0x10DE and input[17] contains "nvidia", or when the vendor is 0x1002 and input[17] contains "fglrx". Otherwise it sets 0xFF. The logic is fine. The problem is the magic numbers, which hide the vendor meaning. I want to use the named members plx.pciVendorID.nvidia and plx.pciVendorID.ati and keep the (ushort) cast, since vendorId is compared as a ushort. This follows the move elsewhere to replace literals such as a raw 0 clock type with the named enum value.

I still need to confirm that those enum members really equal 0x10DE and 0x1002. If either value differs, the branches change meaning without any warning. A test should cover each path: input shorter than 18 gives 28, a matching NVIDIA or ATI vendor with the expected driver string gives 0, and a vendor/driver mismatch gives 0xFF.